The last step of the project update is meant to save, close and reopen the primary project. It does not close the project, because the close command GUID it uses does not match the host's close command. The project needs to be saved, closed and reopened in that order. It must end up as the primary project again.

CloseCommandGuid currently holds {4e8a2c61-9d3b-4f7e-b215-6a0c3e9d7b48}, and nothing documents it. This value does not match the host's close command. The command CustomizedCloseCommand in 048 names as the one it replaces is {7B7D5056-5CD3-4132-9E49-D64781BF4A7C}. Anything that looks up or runs the close command through this constant probably fails to find the real one. That would leave the project open, so the save-close-reopen sequence never really closes anything. I am changing the value to the host's GUID and adding a summary that says where it comes from. That way the next reader can check it against 048 and does not have to guess. The other GUIDs in this class are documented the same way.

A test should run the update action registered under {B066172E-…} against a started project. It should record ProjectSaving and PrimaryProjectSwitched and expect "saved", "closed", "opened" for the same handle in that order. Afterwards the same project should be primary. To make the save observable, the test project stub's Save must call ObjectMgr.SaveProject instead of doing nothing.